Recording a quarantined document or an action taken on a PII submission sometimes fails or stores the wrong data. Values such as file names, URLs or permission lists that contain quote characters can break the generated statement, and Guid or text values depend on how they are turned into SQL text. The actions-taken insert also reports success even when no row is written. Both inserts should store values exactly as given, and the actions-taken method should report success only when a row is actually inserted.

Right now both the quarantine document insert and InsertActionsTaken collect their values in dicItems. They then pass the dictionary to GetParamFilledSQL with a template name ("INSERT_QUARANTINE_DOCUMENT" or "INSERT_PII_ACTIONS_TAKEN") and run the resulting text through executeNonQuery. The values end up inside the SQL string itself. So any file name, URL or permission list with an apostrophe can produce a malformed statement, and quoting of Guids is left to the filler. InsertActionsTaken then sets results = true no matter what executeNonQuery did.

I want the values to go to the server as real parameters. The connection object already offers SetSQLParameters, which takes the same dictionary, and executeInsertQueryNoTrans, which returns a count. I can keep building dicItems as before and write the INSERT inline with explicit column lists for cpPiiQuarantineDocument and cpPiiActionsTaken, with INSERTED filled by GETDATE(). For InsertActionsTaken, the result becomes whether the returned count is greater than zero, instead of a hard-coded true. I still need to check a few things. The column names have to match what the old templates targeted. The NoTrans call should behave like executeNonQuery with respect to transactions. SetSQLParameters has to map null values to DBNull. The placeholder names must line up with the dictionary keys, including the casing of @cpDocPiiId. Once the inline SQL is in place, the two template entries are probably unused, and I should look at whether anything else reads them.

A test should insert a quarantine document whose FileName and PermissionList contain apostrophes and confirm that the stored row matches the inputs exactly. It should also check that InsertActionsTaken returns true when a row is written. In addition, it should confirm that the method still returns false when the insert throws, which is presumably how the existing catch block behaves.